The Centro trigger settings packet is still built from the older Trigno-specific input and output trigger types. The Centro trigger configuration now carries the shared input and output trigger types, which are the same ones the generic trigger interface accepts. The encoder should take those types and produce the same kind of packet. That means the same trigger type byte, channel A, channel B only for the two-channel trigger types, the pulse settings, and the start and stop output bytes. Without this, Centro triggers configured the new way cannot be sent to the device.

The encoder fills a byte array. Byte 1 holds the input trigger type, cast straight from the enum. If the type is not DISABLED, byte 2 holds channel A's settings, and later bytes hold the pulse-after-stop value at index 6. Channel B goes into byte 3 only when the type compares at or below BETWEEN_A_RISING in TrignoInTrigger.TRIGGER_TYPE, so the check depends on member order. The start output type goes in byte 7 and the stop output type in byte 12. Each output's pulse duration is written as the low 3 bytes of a big-endian int, so it must fit in 24 bits. Each output's channel settings follow its duration.

The fix is to switch every comparison to InputTrigger.InputTriggerType and OutputTrigger.OutputTriggerType. The abstract Triggers API and the Centro config setter use those types, so keeping the old enums would need a conversion layer for no gain. The channel B bound has to move with the enum. In the new ordering the two-channel types sit at or below A_B_EVENT_MARKING, so that member is the cutoff. I'll keep the ordinal comparison and update the comment, since that matches how the code already works. Listing the types explicitly would be sturdier, but it is a bigger change.

Because the type bytes are cast from the new enums, I still need to check that their numeric values match what the Centro expects on the wire. Any other code that builds or reads these trigger objects with the old enum names also needs updating. A test should pin down four things. DISABLED inputs and outputs leave their dependent bytes at zero. A two-channel type fills byte 3 and a single-channel type leaves it zero. The type bytes equal the enum values. A duration such as 16777215 encodes into the three bytes starting at index 8 or 13.